In EventPublisher, the parameter names on some event-firing methods are misleading. FireLongMatch takes an opaque `p`, and FireBestMatchesInTenSeconds calls its argument `time` even though it is a count of matches. Rename these parameters to say what the value is, so callers and subscribers don't misread it.

FireLongMatch takes an int named `p` and passes it straight into an EventArgs<int> for the LongMatch event. The name tells a reader nothing. Judging by the event name, the value is probably the length of the match, so `length` fits. FireBestMatchesInTenSeconds is worse: its parameter is called `time`, but the window is already fixed by the event's name, so the int it forwards is almost certainly how many matches happened. A handler author reading the signature could easily treat it as seconds.

This is a rename of the parameters only. The null check, the sender, and the EventArgs<int> payload stay the same, so there is no change in behaviour. I'll still check the callers, and any handlers that label the value, to confirm they pass a length and a count. C# callers using named arguments such as `time:` would stop compiling, so I'll search for those too. No new test is needed beyond the project still building.